Exporting a template with AllFields='true' breaks if the template also holds free text (like a caption) or other child elements such as Padding. The export should skip that content, still apply the Member overrides, and produce the same result as without it.

When a template exports all fields, each trait is checked for an explicit Member node. To find it, the code calls aTemplateNode.Nodes.Cast<QmlElementNode>() and keeps the nodes whose runtime type is exactly QmlElementNode and whose Id matches. That has two faults. A text node in the template cannot be cast, so Cast probably throws before any filtering happens. A sibling element like Padding does pass the exact-type check, so GetRequiredAttribute(memberDesc, "Id") runs on an element with no Id, and that probably fails as well. Checking the type more strictly does not fix Padding, because Padding is a real element.

The fix is to use OfType<QmlElementNode>(), which skips non-element nodes without throwing, and to match on TagName == "Member", so that only Member nodes reach the Id lookup. Any other loops over template Nodes may have the same assumption and still need a look. The existing test gets a text run and a Padding element inside the AllFields template. It should confirm that the output is unchanged, with Stats.Title still exported as Label.